The QoS helper in the QosSupport namespace still calls into a third-party internal system library to apply socket QoS settings and to close QoS handles. We want it to use our own networking layer instead, so the project no longer depends on that vendor's internal API for QoS.

Right now the QosSupport helpers reach into nsoftware.Sys.Internal.Public: the update path calls NSSystem.UpdateQOS with the local and remote sockets, a null EndPoint, the handle, traffic type, flow id and flags. It only does this when trafficType or flowFlags is nonzero. The close path calls NSSystem.QOSCloseHandle only when qosHandle is not IntPtr.Zero, then zeroes the handle so a second call does nothing. Depending on an internal vendor namespace ties us to that library. The simplest move is to route both calls through the App.Networking WinNative wrappers and keep the same argument order and ref semantics, so callers and the guard logic stay as they are.

I'm keeping the guard conditions and the handle zeroing unchanged. That way a request with nothing set still leaves qosHandle and flowId untouched, and a double close still does nothing. The wrapper's close call is named "Checked". It probably reports a failure rather than ignoring it, and I need to confirm how it behaves. Tests should check three things: a zero request never calls the native layer, a zero handle is never closed, and after a close the handle is IntPtr.Zero.